In the activity summary model, the local variable holding the ride's average power has the unclear name `lCheck`. That makes the guard that skips the card for rides without power statistics hard to read. It should carry a descriptive name, and behaviour should stay exactly the same.

Right now the code asks `activity.TimeseriesStats` for the `SydenorAttribute.Power` entry. If the entry exists, it takes `powerStats.Avg`, and if not it falls back to `double.NaN`. The result goes into `lCheck`, and when that is NaN the method returns early so no card is built. The name `lCheck` hides what the value is, namely the average power. It sits right next to `powerSavingPercentage`, which already has a clear name. Renaming it to `averagePower` makes the NaN guard read as "no average power, no card". I keep the `TryGetValue` expression and the `double.IsNaN` check exactly as they are.

This is a pure rename of a local, so there are no edge cases to change. A missing power entry still gives NaN and returns early. A stored average of NaN also returns early, just as before. Later uses of the variable in the method, if there are any, probably need the new name too, and I need to look for them. The name `powerStats` is left alone. There is no new behaviour to test. Existing tests that cover a ride with no power statistics and a ride with power data should pass unchanged.